The FileCourier tests for refused downloads check too little. The lockout test confirms that a popup appears but not that its text says how long the lock lasts. The test that refuses expired, canceled, maxed-out, deleted and too-busy tickets checks only the error code in some cases and only the message in others. A regression in either half of the answer the client receives would go unnoticed. Each refusal should be checked for both its exact error code and its exact message, and the lockout popup should be checked for the lock duration.

In the lockout test, a wrong password passed to `fc.Handle` returns `FT_PWLOCKED`. The test checks that the first popup line is the lock notice and that the ticket state becomes `PWLOCKED`, and it reads the 30-minute duration back through an information request. It never checks the second popup line, which is what the user actually reads. I want an assertion that this line mentions being locked for 30 minutes. I'll use a substring match on "have caused it to be locked for 30 minutes." and not an exact match, because the start of that sentence probably depends on the attempt count or the wording before it, and I don't want the test to break when that changes.

The refusal test is uneven. For the expired and deleted tickets and the too-busy case it compares only `ErrorCode`. For the canceled and maxed tickets it compares only `ErrorMessage`. So a maxed ticket could come back with the wrong code and the test would still pass. The fix is a small private static helper that takes the returned `ZalsaTra.FileHeader`, the expected `Common.ErrorCodes` and the expected message, and checks both. Every refusal then reads as one line stating the full answer. A custom assertion class or a theory with inline data would be heavier than needed, since the cases share setup inside one `using` block.

The expected messages come from what the handler is supposed to send. The canceled ticket answers "FileTicket has been canceled". The maxed ticket answers "1", the download count. The deleted ticket answers with the not-found text about being canceled and archived. The busy case answers with the "too busy" text about maximum simultaneous transfers. The expired ticket is the awkward one, because its message is the expiry timestamp. I'll build the expected text from `fc.Reload(expired).ExpiryDateTime.ToString()` and not a literal, so the comparison follows the stored value and the current culture formatting. One thing to confirm is that the handler formats the date the same way, with a plain `ToString()`, and that reloading returns the value that was stored.

Only this test file changes. The existing state checks (`EXPIRED`, `MAXSENT`) stay as they are next to the new assertions. Together the tests pin down the code and message pair for every refusal path, plus the user-facing text of the lock duration.